Filtering reports by worktype in the QA view matches nothing, or matches the wrong reports. The worktype nodes in the QA tree are keyed by the worktype's global id, but the filter compares that key against the worktype's name. Selecting a worktype node should show exactly the reports with that worktype.

The report filter's match check runs each filter through VoiceViewFilter.Holds against a value from the report. For ReportWorkTypeFilter it currently passes r.reportWorktype.name, or null when there is no worktype. The QA tree keys its worktype nodes by telsarixGlobalId, so the filter holds ids like "11" while the report side gives names like "Consultation". They never line up. I could make the tree key on names instead, but names are probably not unique and can change. The global id is the stable key the tree already uses, so I change the report side to pass telsarixGlobalId and keep the same null check.

Other places that fill ReportWorkTypeFilter probably need a look to make sure they also add ids and not names. A test should build a report whose worktype has both a name and a global id, add the id to the filter, and assert it matches. It should then change the id and assert the match fails, so the test shows the comparison uses the id rather than the name.